If the high-jump bar is already kinematic when the game pauses, unpausing still switches it to non-kinematic, so the bar can suddenly become physics-driven and fall or move. Resuming should leave the bar's physics state exactly as it was before the pause.

Right now `OnPausedStateChanged` sets `theBar.rigidbody.isKinematic = paused`. On pause that makes the bar kinematic, which is the goal, since physics must not knock it off while the game is frozen. On unpause it forces `isKinematic` to false no matter what it was before. If something else made the bar kinematic on purpose, perhaps while it is repositioned through `toMoveTransform`/`incrementToMoveBar` or after it has been knocked down, that setting is lost when play resumes. The cause is that the pause handler treats kinematic as meaning only "paused".

I plan to record the bar's kinematic flag in a new field when pausing and, on resume, set `isKinematic` to `paused` OR the recorded value. That keeps the pause behaviour unchanged and restores the earlier state afterwards. I prefer this to checking other state, such as `BarHasBeenTouchedByPlayer`, because the reason the bar was kinematic may be unknown here. Something to think about: two pause events in a row with no unpause between them would record true the second time, and the bar would then stay kinematic after resuming. It still needs a look whether pause events can repeat like that. A test should check both cases. A bar that was non-kinematic before the pause is non-kinematic after the resume, and a bar that was kinematic before the pause is still kinematic after the resume.